UI sound effects are played through many different ID sets: SystemSoundManager.ESE_System, SystemSeType, EAudioID, ECriSystemSE and others. This makes UI audio inconsistent and hard to maintain. Every UI sound call, including the picture book card selection and detail screen, should use one shared sound ID set.

Right now the picture book card handling plays SystemSoundManager.ESE_System.UI_Reward when the selected card changes and again before it sets up the detail window. It plays UI_Cancel on the early-return branch. Other screens pass their own enums to AudioManager.PlaySystemSound. So the same kind of action, opening or cancelling, sounds different depending on which enum a screen happens to use. The fix is to route everything through Sound.SeId cast to int. I map reward/open-style cues to SE_100 and cancel/close cues to SE_03. That matches what the other screens use for open and close. Decide cues elsewhere go to SE_04.

I keep the 1.0f volume argument and the control flow unchanged. Only the ID passed to AudioManager changes. A test should check that selecting a different card plays SE_100, that the cancel branch plays SE_03 and returns before the view model is set up, and that opening the detail view plays SE_100. The old ESE_System enum may become unused, but that still needs a look across the project.